The holding-file helpers are still reached through the opaque class name ZB, so every caller reads ZB.HoldingFolderName, ZB.K and the like. Callers, including the default holding folder path here, should reach them under a descriptive, namespaced home so the code is readable and consistent.

Right now this class builds defaultHoldingFolder from the application startup path, then "\Samples\", then ZB.HoldingFolderName. The holding-file functionality is being given a meaningful name, DragonHoldingFileFunctions, in the ADragonApp.DI namespace. That means every reference to ZB has to move with it, or the project won't compile. In this file the only use is that one static initializer. I'm adding a using directive for ADragonApp.DI and swapping the qualifier. The composed path is the same as long as HoldingFolderName keeps its value. I won't alias ZB, because that would leave the old name in circulation.

The same edit is needed in the other callers: the reference-folder check, the DragonIIDHA working-folder setup, and the save and load paths that call K, G, Y, N and C and use the HoldingPeak type. Comments that name ZB.K also need updating. A test should confirm that the default holding folder still resolves to Samples plus the same folder name as before.